The leaderboard reward slot picks which reward row (gold, stamina, coin) to show by matching hard-coded numeric item IDs. These magic numbers are opaque and can drift from the game's shared item definitions. The slot should match on the shared named item identifiers instead.

Right now the loop over `_data.Reward` switches on raw literals: 200002 drives the gold label and `_Gold` visibility, 200004 drives the HP/stamina row, and 200001 drives the coin row. Nothing in the slot says what those numbers mean, and if the item table is ever renumbered this switch silently stops matching. I'm replacing each literal with the named identifier from `GameBase`: `ITEM_GOLD`, `ITEM_STAMINA` and `ITEM_COIN`.

I still need to confirm that these constants exist in `GameBase` and hold exactly 200002, 200004 and 200001. They also have to be compile-time `const`, not `static readonly`, or C# rejects them as case labels. If they aren't const, I'd need an if/else chain instead, but matching constants is the simpler fix. The case bodies stay the same, so each row still shows only when its value is non-zero. A quick check should confirm that a reward with each of the three IDs still fills and shows the right row.